The mini-game test only checks that a game runs its 60 seconds and that some best score gets recorded. It never plays the gold game. Nothing shows that drawing the army over the field actually picks up fallen gold and raises the score. The test should do that for the gold game: draw the army onto a falling piece of gold and see its own score counter go up. After that, the server-kept best should be positive for gold and zero for the games left unplayed.

Right now each game case taps the hall, picks the game, waits for the scene, taps the explain panel's command button and then simply waits 61 seconds. After the wait it asserts that caoCao.MiniGameBest contains the game's id, that the report's ranking reads "1", and that the report's highestScore equals the stored best. The comment claims the score comes from the game's own triggers, but no input is ever given. So a best of zero passes just as well as a real score, and the gold game's pickup logic goes untested.

I want to split the wait. After the command button I wait a few seconds so gold has started falling. For the gold case only, I read currentScore from the GoldScore component on GameCtrl(Clone). Then I draw from armyPrefab_103 onto a "gold small(Clone)" piece, wait, and assert that the score rose. After that the remaining time runs out. The early wait plus the play wait plus the closing wait add to 66 seconds in all, so the 60-second round should end in time. I also drop the ContainsKey check. Indexing MiniGameBest[sgid] in the highestScore comparison already fails if the entry is missing.

One edge case is timing: a gold piece has to be on screen when the draw happens, which is why there is a short lead-in wait. For the other games I tighten the check to a best of no more than zero, because nothing is played. That ties the stored score strictly to what the game counted. So the final assertion is that the best is greater than zero exactly when the game is gold. I also fix the comment so it says the score is the game's own count as the server keeps it.